The phase curve in the mechanical-properties sweep is wrong once feedback lags the command by more than 90 degrees. A point that lags 120 degrees is reported as lagging about 60 degrees the other way, so resonances and phase margins read incorrectly in exactly the range users care about. Phase should come out correct across the full circle, whatever the signal's starting phase. The sweep data-processing test should cover a lag past 90 degrees to keep this fixed.

The data processing divides the feedback spectrum by the command spectrum at each frequency bin. It turns the quotient into gain in dB, using 10·log10 of the squared magnitude. It takes phase as Atan(I / R) in degrees. Atan only returns values between -90 and 90 degrees, so it folds any point in the left half-plane into the wrong quadrant. A 120° lag has a negative real part, so it comes back as +60°. It also divides by R, which misbehaves near a pure ±90° response. Switching to Atan2(I, R) keeps the quadrant and avoids the division. That change lives in the processing code. Trying to unwrap or patch up the Atan result afterwards would be guessing at information Atan has already thrown away.

The existing theory test builds a synthetic sweep in which bin 100 of channel 2 is half of channel 1, lagging a fixed 30°. A 30° lag never exposes the quadrant problem. I'm giving the Sweep helper a lag parameter with a default of 30 and putting lag into the theory data. One case stays at a start phase of 0 with a 30° lag. The other case uses a start phase of -π/2 with a 120° lag. The test then pins a gain of -6.02 dB and a phase of -lag at bin 100, to two places. It also checks that the frequency axis still has 2048 points and that the last point is 2047·4000/4096. The old Atan code would fail this second case, and Atan2 passes it.